When the classic mode object is disabled and enabled again, for example around a restart, the round afterwards should still run normally with all eight players. A skin unlock during a run should also be handled exactly once and logged once, with no duplicate processing, so rewards and unlock state stay correct.

The skin-unlock test already checks that the unlocked skin's icon and unlock text appear on screen and that goods "3000" ends at 2002. None of that would catch an unlock being processed twice if the second pass happened to leave the same visible state. The likely cause is in the mode or manager setup: handlers registered on enable and probably never removed on disable, so a re-enable stacks a second subscription. I'll fix that lifecycle in the game code so that a disable/enable cycle leaves exactly one live registration and the round still fills all eight players.

For this test, the cheapest reliable signal is the player log. I'll read player.log from run.Dir and assert that exactly one "is unLock" message appears, using Regex.Matches so that a duplicate fails the test instead of slipping past a Contains check. That means adding the System.Text.RegularExpressions import. The new classic-mode re-enable test elsewhere covers the round itself and resets skin "2004" to locked so the other tests are not affected.